Computing an illuminance grid from one intensity distribution sometimes fails or returns bad values, because the grid cells run in parallel and all read through that distribution's interpolation cache. Grid computation should give correct, repeatable results every time, including on a freshly built distribution.

Interpolation results are memoised per distribution in `interpolationmemory`, a plain `Dictionary` keyed by the angle tuple. On a miss the method calls `InterpolateDirect` and then `Add`s the result. On a hit it checks `ContainsKey` and then reads the indexer. `ComputeIlluminances` probably evaluates its cells on parallel threads against the same distribution. Two threads that miss on the same angles both call `Add`, and the second throws on the duplicate key. Concurrent writes can also corrupt the dictionary's internals, so later lookups may misbehave.

I am switching the field to a `ConcurrentDictionary`. I replace `Add` with indexer assignment, so a second writer just overwrites the same value instead of throwing. I also merge the check and the read into one `TryGetValue` call. Putting a lock around the whole method would serialise every interpolation and undo the benefit of the parallel grid. The test should rebuild a fresh distribution many times and compute a multi-cell grid on it, so threads often start on empty memory. It should assert known cell values each time.